Screens and actions that read the current project get 0 whenever sign-in has not put a project into SessionData. Only the OTP sign-in sets it today, so other sign-ins work against no project. They should fall back to the database's active project instead.

Today the ProjectID property just returns SessionData.ProjectID, and the summary says sign-in keeps it there. That holds only for the OTP sign-in path. A user who signs in another way, as the new Configuration controller tests probably do, ends up with 0. Every query scoped by project then finds nothing or writes rows against a project that does not exist. I keep the session value whenever it is non-zero, so the OTP sign-in behaves exactly as before. Only when it is 0 do I open an NHibernate session and read the lowest ProjectID from mprojects where Active = 1.

If no project is active, the query returns null and I return 0. That is the same value callers see today, so nothing new can break. Calling ToInt32 copes with whatever numeric type the driver hands back. The fallback hits the database on every read, so callers that read ProjectID in a loop may need a look. The LIMIT syntax assumes MySQL. Tests should check that a non-OTP sign-in resolves to the active project and that a value set in the session still wins.